In the task panel scripts, several local variables are named as if they were fields or GameObjects. The Popup lookups use `m_popup` even though they are locals, and the TaskItem component in the item-building loop is called `taskItemGo`. Anyone reading these methods is pointed toward class state or the wrong type. Rename these locals so each name matches what it holds. Runtime behaviour must stay exactly as it is.

Right now the close and collect handlers each do `var m_popup = GetComponent<Popup>()`, null-check it, and then call `Close(false)` or `RunPopupDestroyImme()`. The `m_` prefix usually means a member field, so a reader can take this for cached state when it is a fresh local in every method. In the loop that builds the three task items, `taskItemGo` holds the result of `obj.GetComponent<TaskItem>()`. The `Go` suffix suggests a GameObject, but the GameObject is `obj`. The value is a component and should be named for it.

I'll rename to `popup` and `taskItem`. Before doing that I have to check that neither name is already taken in these methods or on the class, because a local named `popup` would hide a field of that name. Caching the Popup in a field is another option the repeated lookups invite, but that changes how the panel behaves over its lifetime. It would also raise the question of whether the component can be added or removed later. This task is naming only, so every method keeps its own `GetComponent` call. The Unity truthiness check on `popup` stays as written, and so does the step that re-enables the Animator before `Close(false)`. The sibling `TaskPanelUI_pause` has the same `m_popup` pattern in `OnCLickCloseBtn` and `OnClickCollectBtn`, and I'll rename those too so the two panels match. Other panels probably still use the old pattern, so I'll search for it.

Nothing observable changes, so a new test would add little. What matters is that the project compiles and the panels still open, close, and destroy the same way. A quick play check of closing, the collect button, and the achievement path would confirm that.